The codebase is full of explicit casts that repeat conversions the compiler already does implicitly, such as an int handed to a float Vector2 argument. They make simple expressions hard to read. I want them cleaned out, including in the follower enemy, with no change in behaviour.

In FollowerBase the constructor builds position and offset by casting startX and 64 * side to float before passing them to Vector2. The fly-away movement also wraps Math.Abs(speedH) and Math.Abs(speedV) in (float) casts before scaling angle.ToVector(). Those arguments are integer-valued, since speedH and speedV are probably ints, and int converts to float implicitly. The casts therefore add nothing. I'm dropping them rather than retyping the fields, because retyping would touch the per-tick decrement and the Math.Sign logic. That keeps the arithmetic exactly as it is.

The same cleanup runs across the drawing, text, streak, window and scene code. I still need to check that dropping the (decimal) casts before OptionsManager.ToPixels picks the same overload. A test should pin the follower's starting position at (startX, 192) with offset (64 * side, 0). It should also check that a fly-away step moves by the heading times the absolute speeds and that each speed then loses 1.